Several COM interop interfaces in the HTML control's core layer should return each failing HRESULT as a plain int so that callers can check it. The doc comments already say so. Today the declarations don't reliably give that behaviour, because the preserve-signature marker is attached to the return value rather than to the method. Each of these members needs to be declared so the method truly preserves its signature, while its return stays marshalled as a 32-bit integer. Otherwise a failing HRESULT or the vtable signature may not behave as callers and implementers expect.

Every interop member here carries one attribute list with the return target: MarshalAs(I4) and PreserveSig together. The return specifier applies to every attribute in that bracket, so PreserveSig is aimed at the return parameter. PreserveSig is only meaningful on a method: the runtime treats it as a method implementation flag, not a parameter attribute. So the declaration is at best ineffective and probably rejected or warned about by the compiler. Without the flag, the marshaller would read the int return as a hidden retval and turn failing HRESULTs into exceptions. That contradicts the comments, such as the one saying a zero return from TranslateAccelerator means the message was consumed.

The fix is to split the list so MarshalAs keeps the return target and PreserveSig sits in its own bracket on the method. I could drop the explicit MarshalAs(I4) on the return instead, since int already marshals as a 32-bit value. But keeping it changes less and matches the rest of the declarations. The same pattern sits in the sibling interfaces for in-place objects, document views and in-place sites, so they all need the same split. Other such files in the project probably need it too, and I'll search for the combined form. Members that deliberately lack PreserveSig, like the void InPlaceDeactivate, stay as they are. Member order and parameter marshalling are untouched, so the vtable layout doesn't move.

A test should use reflection over each interface. For every int-returning member, it checks that MethodImplementationFlags includes PreserveSig and that the return parameter still carries MarshalAs with UnmanagedType.I4. It should also check that the intentionally non-preserving void members do not have the flag.